If a video player is told to start its video right after it is created, before its Start runs, the request is silently lost whenever autoPlay is off, so the video never plays. An early start call should be honoured, and autoPlay should only set the initial behaviour.

Right now _playWhenReady starts as true, and Start assigns autoPlay to it at its very end, after any LoadVideo it kicks off. StartVideo probably arms playback by setting _playWhenReady, so a call made between instantiation and Start is overwritten when Start runs, and a player with autoPlay false stays idle once the video is ready. That is the same class of problem as the scroller's lists being created only in Start: state that should exist at creation is set too late. Awake runs as soon as an active object is instantiated, before any outside call can reach it, so I am moving the assignment there next to the _mp lookup. Start then no longer touches the flag.

One consequence is that a ready event fired during Start's own load now sees autoPlay rather than the default true. That matches what autoPlay is meant to do. A test should create the player with autoPlay false, call StartVideo before Start, and check that the video plays once it is ready.